The portal test checks that the new asset's barcode shows up in the unfiltered customer asset list. As the list grows, the asset may not appear in what comes back, so the check is unreliable. The test should look up that specific asset, and confirm it stays visible after an active facility is selected.

Right now the test fetches "/Asset/ListCustomerData" with no parameters and asserts the barcode is somewhere in the response. That only works if the whole list, or at least the page returned, includes the new asset. Once other tests add assets, the result probably depends on default paging or ordering, and the assertion can fail for reasons unrelated to the portal. Rather than rely on ordering or page size, I'll ask the endpoint to filter on the barcode with filterColumn=cBarcode and filterValue set to the barcode, and keep that URL in a local so it can be reused.

A second gap is that the listing is only checked before the user chooses a facility. After posting to "/Facility/SelectActiveFacility" and confirming GetPortalCurrentFacilities returns that facility, I'll fetch the filtered list again and assert the barcode is still there. That pins down that selecting the asset's facility doesn't hide the customer's own asset.